The value-list grid filter slows down on large grids. Every row it tests makes it read the selected values again, and that read rebuilds the array each time. The selection should be read once per filter pass, so filtering scales with row count and not with rows times selection cost.

Right now, when Valores is non-null and non-empty, the filter narrows PaginaGrid.DataSourceFiltrado with a Where whose lambda calls Valores.Contains for each row. Valores is a property that rebuilds its array on every read, so the lambda pays that rebuild once per row it tests. Because Where is deferred, this also happens whenever the filtered sequence is enumerated. If I copy the property into a local before the Where and let the lambda capture that local, the selection is built once and the matching logic stays the same: exact equality against l[Campo].ToString(), combined with AND onto earlier filters.

I prefer this to caching inside the property, since the property's rebuild behavior may be relied on elsewhere. The same per-row re-read pattern is being fixed in the UI value filter and in both date-range filters, which precompute their bounds. An edge worth checking is that the captured selection now reflects the state when the filter is applied, not when it is enumerated later. A test should confirm that the filtered rows are unchanged and that the Valores getter runs a fixed number of times no matter how many rows there are.